The test that checks each status menu item sets its status, and that delete clears it, declares a list of item/text pairs that nothing ever fills or reads. It should keep only the data it actually uses, so readers are not misled and compiler warnings stay quiet.

EveryStatusItemSetsItsStatusAndDeleteClearsIt builds the form, navigates the browser, and sets up parallel arrays: the main-menu status items, their tray counterparts, and the expected texts such as "Дома" and "В университете". It also declares `items`, a List(Of KeyValuePair(Of ToolStripItem, String)). The test drives its checks from the arrays, and the list looks like a leftover from an earlier way of pairing items with texts. I should still check the rest of the method to confirm `items` is never added to or iterated.

I am deleting the declaration rather than starting to fill the list. Filling it would duplicate what the arrays already express and change nothing about the test's behaviour. Nothing else should need to change. The test should go on asserting, for every item in both menus, that clicking it sets the matching status and that delete clears it.